When a QuestContext is reused as the target of UnPackTo, its quest state cache survives. The quest state list gets replaced by freshly unpacked objects, but the stale cache stays and can return out-of-date entries. Unpacking into an existing object should leave it consistent with the buffer.

Right now UnPackTo copies the owner entity handle and dailyQuestDayLastRefreshed into the target. It then assigns a brand-new List<QuestState> built from the buffer. The doc comment says outright that the cache of an existing target is not cleared. That means questStateCache keeps whatever it indexed from the previous contents, probably references to QuestState objects that are no longer in questStates. Lookups through the cache would then silently disagree with the list. The fix is to call Clear on questStateCache just before questStates is rebuilt, and to update the doc comment to say the cache is cleared. I clear the cache rather than reallocating it because other code may hold a reference to it. I also prefer this to rebuilding the cache eagerly here: the unpack code probably shouldn't know how the cache is keyed, and I'd guess it repopulates lazily. That lazy refill still needs a look. Clear assumes the cache is never null on the target, so I need to confirm where it's initialized.

A test should unpack into a QuestContext whose cache is already populated with quest states. It should then check that the cache is empty afterwards and that any later lookup resolves to the newly unpacked QuestState instances, not the old ones. A second case is unpacking a buffer with no quest states vector: questStates should come out empty and the cache should still be cleared.